Code that works only through the shared interfaces cannot do much with a workbook's defined names today. The names interface can set and get a value and do a broad delete by worksheet. Callers cannot delete or rename a single name, write or read a name's value as text, or tell whether a name points at a range. They also cannot find names by a test or pattern, per workbook or per sheet, or list the names that fall inside a range. Widget and metric handling needs all of these, so the interface should offer them.

Right now the interface exposes TrySetValue and GetValue, which both go through an ICallContext, plus TryDeleteNames. TryDeleteNames takes a workbook, a worksheet and a name with an optional contains match. None of these let a caller work on one named range by workbook and name, or search the names collection. Widget and metric code needs that kind of access, and the shared models gain a NameWithValue model for scanning names with their values; the widgetless metric cells tracking and the widget registry gate do not touch names themselves. Without it that code would have to reach into the concrete implementation, or touch Excel's Names collection itself.

I am putting these operations on the existing interface, not writing a second helper. That keeps name handling behind one contract. Most members take the Workbook directly rather than a call context, because many callers work per file and have no cell context. The mutating operations return bool so a caller can treat a missing or locked name as a soft failure. Those are SafeDeleteName, SafeRenameName, SetNamedValue and TryAddNamedValue. SafeDeleteName clears contents by default. For the lookups I offer a string predicate and a Regex form. GetNamesWithValuesByValueRegex returns the new NameWithValue model, so each name's value text is read once during the scan and not fetched again by the caller. GetNamesRangesFromRange takes an optional regex that defaults to null, which probably means no filter.

Some signatures use Worksheet and others use _Worksheet, depending on what the expected callers hold. That is a little uneven, and the implementation has to accept both. ClearNameCache and SyncWorksheetNames imply the implementation keeps a per-workbook cache of names. That cache needs a look to be sure it is dropped or refreshed when names change through these new methods.

Every class that implements this interface has to gain all of the members, and so do any test fakes or mocks. Tests should pin down a few things. Deleting or renaming a name that does not exist should return false without throwing, and renaming onto a name that is already taken should be handled. The value regex should match against the value text it returns. A null regex should probably return every name in the range. Worksheet-scoped searches should only return names belonging to that sheet.